The CFE reconciliation crashes when a field is empty (null) on one side of the comparison. It should instead report that field as a mismatch, with an empty value for the blank side, in the error CSV. That way the discrepancy reaches the report rather than aborting the run.

When a property differs, the comparison appends a row to MensajeErrorCsv. The row holds the issuer, CFE type, series, number, signing date, field name and both values. It builds the values with valueCsv.ToString() and valueOdi.ToString(), then replaces commas with dots and passes the result through EscapeSql. If either value is null, ToString() throws a NullReferenceException. So a field that is filled on one side and empty on the other, which is exactly a difference worth reporting, blows up instead of being logged. Convert.ToString(object) returns an empty string for null, so the row keeps its shape with an empty slot.

I could add explicit null checks, but Convert.ToString is a one-token swap and keeps the concatenation readable. The same ToString pattern is in the other comparison classes, in the semicolon CSV, in MensajeError, and in the ";FIN" records, so they get the same change. A test should set Tipo_Moneda to null on one side, assert that Equals returns false, and assert that the record reads "Tipo Moneda;;UYU;FIN".